On a contract with more than one meter, taking an automatic reading in one meter's section can leave another section expanded as well, such as one restored from earlier state. After a scan, only the section of the meter just read should stay open.

The activity keeps an int `section`: the expanded section to restore, or -1 for none. On load, when it is set, it calls `model.SelectedContract.SetSectionExpanded(section, true)`, but it never clears the field afterwards. The value therefore outlives the load it was meant for. A later reload, such as the one that probably follows a scan or a contract switch, can expand that old index again next to the section the user is working in. The index may even belong to another contract. I will reset `section` to -1 right after applying it, so it acts as a one-shot restore. I will also reword its doc comment: it is set from the instance state or from the model a reload replaces, and used at the next load only. Clearing it only on a contract change would miss other reload paths.

The test selects contract 300012346 in the contracts spinner. It has a gas meter and a water meter, one section each. For each meter in turn, the test expands its section, taps its `auto_btn`, and scans "001234". It then asserts that only that meter's `readingsContainer` is visible.